The dataflow editing UI still sits under the old Elvizo.IXNEDEX namespaces, while the product and its shared libraries (controls, common UI, plug-in SDK, domain model, editing, managers) are moving to Elvizo.ESD. The "Can't Delete" dialog, which tells users a subflow is still in use, is one of the files left behind. It should live in the ESD namespace and refer to ESD controls and libraries. Its behaviour and help topic should stay exactly as they are. This matters because the project has to build consistently once the old names are gone.

DataflowInUseViewer is the "Can't Delete" dialog, tagged with the "Delete_a_Subflow.html" help topic. Right now it sits in Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing.UsedBy.UI and derives from Elvizo.IXNEDEX.Controls.UserControl. Its errorLabel and usedByButton fields are declared and created in InitializeComponent with fully qualified Elvizo.IXNEDEX.Controls types. It imports a mix of IXNEDEX namespaces, several of them through aliases: eedfr for the exception-management resource, ecp for client proxies, bs for base objects, and edm for data management.

The sibling files in the same folder and nearby, such as DataflowChangeListViewer, the node viewer and the server explorer control, are all being moved to Elvizo.ESD at the same time. If this file stayed on the old names, any reference to the removed IXNEDEX namespaces would stop resolving. It would also be left in a different namespace from its UsedBy.UI neighbours.

My plan is a mechanical rename and nothing more. I point every using directive at the matching Elvizo.ESD namespace. Note that Elvizo.IXNEDEXCommonUI becomes Elvizo.ESDCommonUI, a single segment, not ESD.CommonUI. I also move the namespace declaration and replace the fully qualified control types in the base class, the field declarations and the designer initialization. I could keep the eedfr, ecp, bs and edm aliases pointing at ESD equivalents, but I will drop them. The sibling viewer drops its unused aliases too, so I expect nobody here uses them, though I need to confirm that by compiling. Logic, resource lookups and the help topic string stay untouched.

There are some edge cases. The designer code calls new Elvizo.ESD.Controls.Label() and Button() with full names, so the .resx files and the ComponentResourceManager typeof(DataflowInUseViewer) should keep working, as long as resources are keyed by type name and not by the namespace string. That still needs a check. Any other callers that construct DataflowInUseViewer by its old full name must move with it. So must any reflection or configuration that names the type. There should be no behaviour change to test. What matters is that the solution compiles, that the dialog opens with the same label, button and help link, and that no IXNEDEX namespace references remain. The SuppressMessage category in the sibling file still says "IXNEDEXRules", and I leave it as it is.